The World Cup schedule progress slider is wrong. The day config packs steps into three day groups and labels each step with a Chinese stage name. The slider needs six steps across the week, each giving its dot position, so the progress display lines up.

Today getWorldCupDayConfig returns three "-"-separated groups, each holding two ";"-separated steps of the form "day:hour:minute?name", where the name is a stage label such as 报名 or 决赛. The slider that draws the week has six dots, but the string is organised by day and carries no position data. Whatever reads it probably has to infer how far to fill the bar, or cannot do so at all. I am keeping the six times and changing each step's payload to a fractional progress value, from 0 up to 1 in steps of 0.2. The values map straight onto the dots, so no table of stage names is needed to place them. With no "-" separators, the string becomes one group of six steps.

The parser and the slider code still need a look. Anything that split on "-" into day groups, or that showed the old name text, has to be updated to read the number instead. Names for the UI should probably come from localization rather than this string. A test should check that parsing gives six steps in time order, that progress starts at 0 and ends at 1 and never goes down, and that a time between two steps fills the bar to the earlier step's value.